The generated EMF implementation classes in the data type model package pass bare integers as event types and feature IDs. They do this when they build change notifications and in their eGet/eSet/eUnset/eIsSet switches, with calls like `ENotificationImpl(this, 1, 0, ...)` and `case 1:`. It is hard to tell which feature each number means, and the numbers can drift from the package's feature numbering when the model changes. Notifications and reflective access should name the standard notification kinds and the package's per-feature identifiers. Code is then readable, and listeners keep agreeing with reflective access as the model evolves.

Right now the expression implementation class builds its notifications with raw numbers. setFormula sends event type 1 with feature 0. setLanguage sends 1 with feature 1 and a "was unset" flag. unsetLanguage sends type 2 with feature 1. The reflective switches in eGet, eSet, eUnset and eIsSet branch on `case 0` and `case 1`. Each number means something only by agreement: 1 is SET, 2 is UNSET, 0 is formula and 1 is language. Nothing in the source ties those values to the Notification interface or to the package's feature numbering. The sibling classes follow the same pattern. ConstantElementMapping uses 1 and 2 for null and value. CurrencyConversion uses 3 through 6. SimpleType uses 7 and 8, plus 9 for a resolve event. Some of these carry comments that spell out what the numbers mean, which shows the numbers alone are not clear.

My fix is to use the named constants everywhere. That means Notification.SET, UNSET and RESOLVE for event types, and the TypePackage feature constants such as EXPRESSION__FORMULA and EXPRESSION__LANGUAGE for feature IDs. The package constants are the right source because EMF listeners and reflective callers resolve features through the package, so the notification and the switch cases stay bound to one definition. An alternative is a private constant in each class. That would only move the magic numbers around and could still diverge from the package. For a class with an inherited feature offset, the package constant already accounts for the offset, which a local literal would not. The TypePackage constants need to exist with the expected values, and I should check this for each class I touch.

Behaviour has to stay identical. The "was unset" flag on setLanguage, and the oldLanguageESet flag on unsetLanguage, stay as they are. The UNSET branch still reports LANGUAGE_EDEFAULT as the new value. The fall-through to base.eGet, and the equivalent base calls, stay as they are. The switch labels have to be compile-time constants. The package constants need to be const for `case` to compile, and I should check that too. I apply the same substitution across ConstantElementMapping, CurrencyConversion, SimpleType and the other impl classes in the package. Where a comment exists only to decode a literal, it can probably go or be shortened.

A test should confirm the mapping did not move. Set formula and language on an Expression with an adapter attached, then unset language. Assert the received event types (SET, SET, UNSET), the feature IDs, the old and new values, and wasSet. Also check that eGet with EXPRESSION__FORMULA and EXPRESSION__LANGUAGE returns the right values, and that eIsSet after eUnset reports false for language.